The rate calculator's methods have short, opaque names such as urg, urd and urf. Call sites in the entry edit forms cannot be read without opening the calculator to see what each call does. Several unrelated overloads also share the name urd. The calculator's operations should carry descriptive names, so each call says what it computes. Behaviour must stay exactly as it is.

In this form, rateCalculator.urg(account, code, lineKey, documentName) decides whether a saved line of a given type can be deleted. A result of 2 shows a message and keeps the row. rateCalculator.urd(amount, total) produces the per-base-unit price that is handed to LineEditorForm. rateCalculator.urf(code, unitCode) supplies a unit factor that is multiplied by quantity. The trouble is the names. The same urd is also overloaded elsewhere for item pricing, with and without a level code. So one name covers two unrelated ideas, and reading a call site requires checking the signature.

I am renaming at the calculator rather than adding wrapper methods beside the old names. Wrappers would leave two names for each operation. urg becomes CheckSavedLineDeletable, the two-argument urd becomes GetPricePerBaseUnit, and urf becomes GetBaseUnitFactor. The item-pricing overloads elsewhere in this form become GetItemPrice and GetItemPriceForLevel, and ure becomes CalculateRateAmount. Arguments, argument order and the comparison against 2 stay as they are. Every caller in the project has to move with the rename, and the compiler will flag any that are missed. The whole change should leave behaviour identical. A test worth keeping would check that GetPricePerBaseUnit returns the same value urd did for a fixed amount and total, and that a deletion check returning 2 still blocks the delete.